The kit lookup's DataView field has the unclear name `dne`, and the comment above it describes the stock/non-stock radio buttons rather than the view. The field and its comments should say what the view holds, so the costing code and the designer setup read correctly.

Today the field `dne` is a DataView over the Inventory table. The designer sets its RowFilter to "isKit=True" and its Sort to "ITEMNO". It is the DataSource of repItemLookup, and the cost step calls `dne.Find(sInvItemKit)` and then reads CLASS_CODE from the row it finds. The comment above it is about something else: it explains rdoStockKit and rdoNonStockKit, which belong in the designer next to those radio buttons. The comment on `ds` also points at "dne" and mentions a layout stream that has nothing to do with that property.

I'll rename the field to dvKitLookup, which matches how other views are named, such as dvInventoryKit and dvKitByDescription. Its comment will say that it holds the kits sorted by ITEMNO and that the cost step reads CLASS_CODE from it. The radio-button comment moves to the rdoStockKit declaration in the designer. Every reference has to change with the field: construction, the BeginInit and EndInit calls, the filter and sort setup, repItemLookup.DataSource, and both uses in the costing code. Behaviour does not change. A build proves that no reference was missed, and a quick check that kit costing still finds its CLASS_CODE is enough.